The networking behaviour that syncs position and rotation is hard to read. It has an unused interop import and `[param: In]` attributes on its sync-var setters. It qualifies members with `base.` and wraps the command registration in a redundant delegate. Its serialize and deserialize code uses meaningless names like `flag` and `num`, and casts the dirty mask to a signed int. Please clean this up, along with the sibling behaviours that follow the same pattern. The wire format, dirty-bit meanings, command hash and host behaviour must stay exactly as they are, because client and server have to keep agreeing on the stream.

Today the class exposes `NetworksyncPosition` and `NetworksyncRotation`. Each setter calls `SetSyncVar` with mask 1U or 2U and carries a `[param: In]` attribute, which is the only reason `System.Runtime.InteropServices` is imported. `OnSerialize` writes the packed `syncVarDirtyBits` once before the first dirty field, then the fields in bit order. When nothing is dirty it still writes the mask and returns false. `OnDeserialize` reads the mask into an `int num` through a cast and tests `num & 1` and `num & 2`. The static constructor registers `InvokeCmdCmdSendPosition` by explicitly constructing `NetworkBehaviour.CmdDelegate`. The command-sending method checks `base.isServer` so a host runs `CmdSendPosition` directly.

None of this is broken; the need is readability. `[param: In]` on a property setter has no effect for managed callers, so dropping it and the import changes nothing. I am keeping the logic as it is and not restructuring it into a loop or a helper over the masks. The explicit "write the mask once" shape mirrors the read side field by field, and that correspondence is what keeps the stream aligned. So the cleanup is limited to names and redundant syntax. `flag` becomes `wroteDirtyBits`, which says what it tracks. `num` becomes a `uint dirtyBits` read without a cast, tested against unsigned masks so both sides of the comparison use the same type as `syncVarDirtyBits`.

The edge cases are about equivalence. Switching from `(int)` plus signed masks to `uint` plus `1U`/`2U` gives identical results for the low bits, and the only masks used are 1 and 2. The method-group form `InvokeCmdCmdSendPosition` converts implicitly to the `CmdDelegate` parameter type, since its signature already matches. The hash `-1045787948` and the `NetworkCRC.RegisterBehaviour("Sinhronization", 0)` call stay the same. Dropping `base.` from `isServer` only changes meaning if this partial class declares its own `isServer`. I do not expect that, but I still need to check the other part of the partial class.

The same pattern appears across the other networked behaviours: the three-field sync class, the health behaviours, the shooting behaviour and the player controller. They all get the same treatment so the codebase reads consistently. That means removing the `[param: In]` attributes and import, dropping `base.`, `this.` and self-type qualifiers, and using method-group delegate registration. The `flag`/`num` renames and unsigned masks apply to those that have `OnSerialize`/`OnDeserialize`. In each one, the write order and the read order must remain identical. The three-field one reads bits 1, 2 and 4 in that order.

A test should pin the wire format down. It should serialize with every combination of dirty bits (none, position only, rotation only, both) and confirm the stream begins with the packed mask. It should check that the return value is true only when something was written. Deserializing that stream into a fresh instance should restore exactly the dirty fields and leave the others untouched. An initial-state round trip should also still carry both values. For the command path, it is worth confirming that a host still invokes the command in place and that the registered hash still routes to the invoke method.